The data-access tests never check that the entity mappings match the database schema we actually ship. A table or column that a context maps but that is missing or renamed in the schema only shows up when a user reaches that screen. The customer balance calculation is also untested, so a change in how it sums fees and payments, or in whether it respects voided transactions and the as-of date, would go unnoticed. I want tests that catch schema drift across every context and that pin down how the balance is computed.

The existing tests build a fresh database with TestDatabase.Create() and exercise individual DALs, such as UserDal and the receipt numbering. Nothing touches every mapped set on BrateNoDataContext, BrateNoServiceLoggingDataContext or BratenoAuditingDataContext. A mismatch between a mapped entity and the shipped schema therefore stays hidden until some code path queries that set. CustomerDal.GetCustomerBalance has no coverage at all.

For the schema check I'd rather not list tables by hand, because that list would drift just like the schema. Instead I'll loop over the three context types, create each one through Activator.CreateInstance with the connection string (assuming each has a constructor that takes only a string, which I should confirm), and use reflection to find every public property whose type is a generic DbSet. Enumerating each set and calling MoveNext once makes EF run a real query against the table, so a missing table or column throws. I'll collect the failures as "Context.Set: message", preferring the inner exception's message because the SQL error is usually wrapped. Then I assert the list is empty, so one run reports every broken mapping instead of stopping at the first.

For the balance test I need a receipt for a customer, dated 2024-03-04. I'll add a 25 fee tied to a receipt item, a -20 cash payment, and a -5 check payment marked Void. The fee plus the live payment gives 5, and the voided payment must be ignored, or the result would be 0. I'll insert the transactions directly through BrateNoDataContext.TransactionEntities, because the receipt DAL may not expose a way to add a bare transaction. I'm setting PaymentType to an empty string on the fee in case that column doesn't allow null.

The second assertion uses an as-of date of 2024-03-01, before the receipt, and should return 0. That fixes the rule that transactions after the cutoff are excluded. I'm assuming the filter goes by the receipt's date, and I should check that against GetCustomerBalance. I also need to confirm that AddReceiptWithNoChildren and AddReceiptItem fill in ReceiptId and ReceiptItemId on the objects passed in, because the later inserts depend on them. This is test-only work, though it may surface schema gaps that have to be fixed separately.